This page-building class has picked up a lot of small noise over time. There is a cryptic comment next to the deleteCascade handling, a boolean ternary that just returns its own condition, and a ToString on a value that is already a string. There are empty-string concatenations used as dictionary keys, a double semicolon, an unused local, a variable named with a trailing "1", and a fully qualified type name where a short one would do. I want it tidied so it is easier to read and review, with no change in runtime behaviour. Sibling classes in the project should get the same treatment.

The class reads page XML into `pageNode`, builds form controls from field definitions, and wires up insert and update through `command`. None of that logic is broken. The issue is readability. Several spots do work that means nothing or hide what they mean. Each of these needs a fix that leaves behaviour exactly as it is.

The comment "Remender DeleteCascade Page" above the deleteCascade check is unclear. The code under it only sets `pageNode.DeleteCascade` when the page element has the attribute, so a page-level value overrides whatever was set before. That earlier value probably comes from Setup. I'll replace the comment with one that says this. The `SaveOnDatabase` assignment uses `Equals("1") ? true : false`, which is just `Equals("1")`. In the data source parsing, `.Value.ToString()` on an XML attribute value is a string calling ToString on itself, so it can go. `Insert` stores the result in a local `id` and then copies it to `idObject`. Assigning straight to `idObject` is the same thing. `updateProgress1` becomes `updateProgress`, since there is no second one.

Two edits need more care. First, `Ordination ordination = new Ordination(this);` never uses the variable. The constructor clearly does the work, because the code sets `abortExecution` right after it. So I keep the `new Ordination(this)` expression as a plain statement and drop only the local. Deleting the whole line would change behaviour. Second, the `Request["" + field.RequestFields[n]]` pattern appears in three places. If `RequestFields` is a string array, the concatenation changes nothing except when an element is null. In that case the old code looked up the empty-string key and the new code passes null. That edge case still needs a look: I should confirm the element type, and check whether any configuration can leave a null entry there. I expect the XML parsing always fills these from attribute text. I'll also drop the stray second semicolon on the `linkParameter.Text` line.

In the row-count handler, `System.Data.DataTable` can be written as `DataTable` if the file already imports `System.Data`. I need to check that before relying on it. The `.Count().ToString()` inside `string.Format` is redundant, because formatting an int with `{0}` gives the same text. The label output stays identical, and so does the surrounding try/catch.

The same cleanup should be applied elsewhere for consistency. In the template column class, rename the one-letter label to `lblHeader` and remove a needless `(string)` cast on `Field.Link.Replace(...)`. In the setup generator, `string.Format` calls with no arguments become plain `Append` calls. Those literals contain no braces, so the output is unchanged. In the login class, remove a double semicolon after the captcha noise setting. None of these touch logic.

Since the goal is zero behaviour change, tests should pin down current outputs rather than new features. A page with `deleteCascade="1"` should still set the flag, and a page without the attribute should keep the earlier value. `SaveOnDatabase` should be true only for "1", and false for other values or when the attribute is missing. The record-count label should render the same text for a known filter. `Insert` should still leave `idObject` set to the value returned by `SaveExecute`. An "Ordination" request should still run the Ordination constructor and abort execution. Request-driven field values should match what they were before for present and absent query keys.